The SQLite providers each repeat the same small pieces of plumbing. Every provider has its own "all ids" query. Many also call into the person provider to build the JSON id list used with json_each. The aim is for this shared behaviour to live in one place, so the place provider stops depending on the person provider and behaves the same way as the others.

Right now the place provider has its own GetAllIDs, which runs "SELECT ID FROM Place ORDER BY ID". The person provider has a copy of the same query for Person. The place provider's usage report also calls SQLitePersonProvider.IdList to turn the person ids into the JSON array that feeds "IN (SELECT value FROM json_each(?))". This couples two unrelated providers, and each new provider copies the pattern again.

I'm moving GetAllIDs into SQLiteDataObjectProvider. There it builds the query from KeyColumn and QuotedTable and orders by the key, so the ids stay ascending as before. IdList also moves to the base class as an internal static helper. It uses invariant culture and treats null as an empty array. The place provider then drops its own GetAllIDs and calls IdList directly. The fact provider gets the same treatment, and so does the person provider's GetAllIDs.

The other option would be a separate static utility class. The base class is better because every provider already derives from it and already gets its query helpers from it. I still need to check that every other provider exposing GetAllIDs ends up with the same ordering through the base version. A test should confirm that GetAllIDs on places returns the ids in ascending order, and that the place usage report gives the same rows for the same person ids, including an empty list.